The qigong ball sometimes keeps homing on an enemy that has already died, because target selection never clears an old choice when no living enemy remains. It also keeps running its update logic after exploding. The ball should only chase living enemies and should stop processing once it explodes.

SearchTarget walks the enemy list from EnemyManager and assigns target whenever it finds an entry whose ent.alive is true. It never resets target first, so if every enemy is dead the ball keeps whatever it had before, probably a corpse, and keeps steering toward it. Setting target to null before the loop makes "no living enemy" an actual state, and code that reads target probably needs a look to make sure it handles null. The loop still picks the last living enemy in the list, which I leave alone.

In stage 0 of the update, once life reaches lifeTime the ball calls Explode, but control then falls through to the rest of the update. That code may touch a ball that is being torn down or act on it a second time. Returning right after Explode ends that frame's work. A test should kill all enemies and check that target becomes null. It should also let life pass lifeTime and check that Explode runs once and nothing after it runs in that frame.